The four trader-side bank-transfer callbacks in this file do not reach the managed adapter the way the rest of the trader callbacks are being made to. These are the manual futures-to-bank repeal return, the bank-balance query return, and the two error returns for bank-to-futures and futures-to-bank transfers. Managed subscribers to these events need to get them reliably, through the same adapter lookup and error-info conversion the neighbouring handlers use. The existing behaviour must stay: skip all work when nobody subscribes, and pass a null field when the native record is null.

Each of the four handlers starts by taking `&t->CSharpTightly` as a `CTraderSpi*`. It then reads the per-event `_delegate` field and calls `raise_…` through that pointer. That treats the managed event holder as if it were a field inside the native spi struct. A native struct probably cannot hold the delegate fields and event raisers these handlers depend on. The error handlers also go through `CtpNetUtils.toCtpNetRspInfoField`, brought in by `using static CtpNetUtils`, together with `using static Native`. The sibling handlers are moving off their own variants (`t->SpiObj`, `hc(...)`, `ReadInfoField`). They now resolve the adapter with `GetTraderAdapter((j*)((byte*)t + 4))` and convert error info with `ToRspInfoField`. This file is the odd one out.

The fix is to resolve the adapter object the same way, from the handle four bytes into the native spi object. Every handler that is moving uses the same offset, either `(byte*)t + 4` or `(nint)t + 4`, so I keep it identical here rather than inventing a field accessor. The adapter is a managed object, so access becomes `.` instead of `->`. The lookup's parameter type is named `j*`, which is unclear, but I cast to it exactly as the other handlers do. I switch the imports to `using Native;` and drop the static imports, because the helper calls are now unqualified (`ToRspInfoField`). I could keep a separate `CtpNetUtils` path for this file, but that would leave two conversion routes for the same native error struct, and a change to one would miss the other.

Behaviour inside the handlers must not move. The null check on the specific `_delegate` still comes first, so with no subscriber nothing is read, allocated or raised. When the native record pointer is null, the field object stays null and the event is still raised with null. `pRspInfo` still goes to the conversion helper with no local null test, so that helper keeps deciding what a null pointer becomes. The raise still happens on the native callback thread, after the copy is complete. The long per-field copy blocks stay untouched; I only change how the adapter is reached and how error info is converted.

Other pieces have to line up. The proxy adapter class needs internal delegate fields, public events and `raise_…` methods for all of these bank events, including the four used here. Otherwise the `.OnRtn…_delegate` and `.raise_…` accesses won't resolve. The sibling handlers for the manual repeal errors and balance-query errors (`gr`, `gs`, `gt`) and the non-manual repeal and transfer responses move to the same lookup in the same pass. The doc comments here that name `CtpNetUtils.toCtpNetRspInfoField` need to refer to `ToRspInfoField` instead, or they will describe code that no longer exists.

One thing still needs a look. The old pointer field and the old `CtpNetUtils` imports may be referenced by handlers I'm not touching. Whatever is left on the old pattern will stop compiling once the imports change, and I'd rather find those now than partway through.

A test should pin down four things for each of the four events. With no subscriber, the handler returns without raising. With a subscriber and a null record pointer, the handler receives a null field. With a populated record, string fields such as `LongCustomerName` come across. For the two error events, the second argument is whatever `ToRspInfoField` yields for both a populated and a null `pRspInfo`. It is also worth checking that the adapter resolved from `t + 4` is the same instance the subscriber registered on, so events don't land on the wrong trader.